When the player taps an item, the character's walk toward it starts from the wrong spot. It jumps to wherever the script's own object sits instead of leaving from where the character currently stands, so after wandering it visibly snaps before walking. Separately, the idle animation's "reset" rotation on the character body is not a proper upright orientation. Both should behave naturally.

In the item-pickup coroutine, the TweenPosition on `character` gets its `from` set from `transform.localPosition`, which is the position of the UI_Char object itself, not of `character`. Once the character has wandered away during idle movement, the tween starts at the wrong point and the character teleports before walking. The fix is to read `character.transform.localPosition` instead, so the walk begins where the character actually is. The target calculation stays the same: 60 units right of the item, 30 above, with y clamped to -200 at or below -200. A test should move the character off-centre, for example to (200, 100), then click an item. It should assert that the tween's `from` is near that point and that `to` still lands at x 160 and y -200.

The idle routine also resets `body[1]`'s rotation with a Quaternion built from all zeros. That is not a valid rotation; identity has w equal to 1. Unity may treat it unpredictably or produce garbage when tweens interpolate from it. Using `Quaternion.identity` in both places gives a well-defined upright pose. Other places that construct rotations the same way probably deserve a look too.